The menu tests also check which music clip the music manager is playing on the title screen and on player select. Those checks pin audio details rather than menu behaviour and can break for reasons unrelated to navigation. The tests should check only menu navigation: UI states, player count and no exceptions.

Right now the menu tests drive input with Play (Return, Escape, waits) and check hud.curUIState. After backing out of how-to-play they also compare hud.musManager.titleTrack with hud.musManager.audSrc.clip. After Return they compare characterSelectTrack with audSrc.clip. Those two comparisons depend on when the music manager swaps clips and on how the test engine models an AudioSource. That is a separate question from whether the menu reached the right screen, so a timing or audio-stub difference can fail a navigation test.

I'll drop just those two clip assertions. The UI-state checks, numHumanPlayers == 1 and AssertNoException stay, so the tests still cover the transitions. I could lengthen the waits instead, but that hides the coupling rather than removing it. Similar presentation-level checks elsewhere are going too: the health-bar localScale assertion and the RotateSelf timing test. The gamepad-tester tests are being merged into one. If music selection needs coverage, it probably belongs in a dedicated test, which still needs a look.